Calls to shared managers such as the VFX, audio, persistence and mobile-layout services are written as Singleton<MainVFX>.instance, Singleton<MainAudio>.instance and so on throughout the navigation code and its neighbours. The generic wrapper makes every line longer and noisier than it needs to be. It also reads differently from the static flags next to it, such as PersistenceSystem.MOBILE. I would like these call sites to reach each manager through its own class name. Behaviour must not change at all: same instances, same timing, same order of calls.

Right now MainNavigation, which itself derives from Singleton<MainNavigation>, reaches every other manager through the generic base. Examples are Singleton<MainVFX>.instance.ShowExit(), Singleton<MainAudio>.instance.PlayWhoosh(), Singleton<PersistenceSystem>.instance.GetGameData() and Singleton<MobileManager>.instance.GetVerticalOffset(). In the same methods it reads PersistenceSystem.MOBILE and PersistenceSystem.SHOWCASE straight off the class. So one type is spelled two ways a few characters apart, and the cover/uncover sequences in BigmapToMap, MapToBigmap and FinalLevelToBigmap are harder to scan than they should be.

Nothing here is broken. The need is readability and one consistent idiom. The managers probably derive from Singleton<T> with themselves as T. If so, the static instance member declared on the generic base is reachable through the derived type name: MainVFX.instance binds to the same static field as Singleton<MainVFX>.instance. The rewrite is then purely lexical and compiles to the same access.

There are other options. I could add a per-class static property, cache the managers in fields on MainNavigation, or pass them in through the inspector. Each of these adds state or members, and a cached field raises ordering questions in Awake/Start, for example around the early MainVFX.instance.doUncover(2f) call before the PC menu swap. The shorter spelling needs no new members and keeps the lookup lazy exactly as it is. I will apply it across the whole file rather than piecemeal, and do the same in the sibling scripts that use the pattern: MainMenu, GrivaEffect, WorldLevelManager, and whatever else still calls through Singleton<GamepadCursorManager>.instance or Singleton<MainNavigation>.instance.

The edge cases are about type resolution, not runtime behaviour. Each type I shorten must derive from Singleton of itself. If one derives from Singleton of some other type, the short form would resolve to a different generic instantiation, typed as that other class. If one does not derive from Singleton at all, it would not compile. I still need to check MainVFX, MainAudio, PersistenceSystem, MobileManager and GamepadCursorManager for this. I also need to check that none of them declares its own static member named instance, because that would hide the base one and quietly change what the call returns. The closures passed to DOVirtual.DelayedCall evaluate the instance when they run, and they keep doing so. The delays of 0.5 s, 1.5 s and 2 s are untouched, as are the order of ShowNothing/ShowBack/ShowExit and the music swaps to tracks 0 and 16.

Beyond this file, I should search the project for any remaining Singleton<…>.instance uses so the idiom ends up uniform, not half converted. The Singleton base class itself stays as it is. No serialized references or scene data change, because only expressions inside methods are rewritten.

For verification, a clean compile is the main gate, since a wrong base type shows up there. A small edit-mode test is worth adding: for each converted manager, assert that MainVFX.instance and the other short forms are reference-equal to the corresponding Singleton<…>.instance. That pins the equivalence if someone later adds a shadowing member. Beyond that, a quick pass through the navigation states should behave exactly as before: menu to big map, world map and back, daily, editor, and final level with its rotation lock.